When the scale's serial data is split into lines, the leftover kept for the next read is wrong. Sometimes it is the line that was already parsed, and when no line matches it is the array's type name. The next reading then starts from garbage. The unfinished last piece should be carried over so frames rejoin correctly.

In GetWeight the buffered text is split into resultWeight, and the loop looks for a line that yields a weight. If the matched line is the last piece, nothing is carried over. Otherwise _saveData is set to resultWeight[i], the line just parsed, so that line is processed again and the partial tail is lost. If no line matches, _saveData becomes resultWeight.ToString(), which on a string array is the type name, not data. That text then gets prepended to the next chunk, and the log shows it as "SaveData保存". The fix in both places is to keep resultWeight[resultWeight.Length - 1], the trailing fragment that has not finished arriving yet. I keep the early break for when the match is the last piece.

While here, I drop the unused J.Utility and J.Model usings. A sibling file has a stale using, and its catch-log label uses nameof(GetScaleReturnParams) where GetWeight is meant; both need tidying too. Tests should check three cases. With a match followed by a partial fragment, _saveData should be that fragment. With no match, _saveData should be the last piece, not "System.String[]". With the match as the final piece, nothing new should be carried over.